Several private fields in the scan engine class have meaningless random-character names, such as the backing fields for TotalItemsFound, FileScanCount, RegistryScanCount and RegistryInfectionCount, the spyware-details list, the progress-args object and the current-action value. Neighbouring fields like _iFileInfectionCount and _iCookiesInfectionCount already have readable names, so these stand out and make the class hard to follow and review. Please give them descriptive names that match the existing naming style. Scan behaviour, public properties and events must stay exactly the same. This is a readability cleanup only.

Right now the counter properties are plain get/set wrappers over private int fields whose names, like t3qtRPaZvw behind TotalItemsFound and c2UYw9880K behind RegistryInfectionCount, say nothing about what they hold. The same goes for the List<cSpywareDetails> field TxDtGMdJyP, the cProgressArgs instance iMIYlmtOG6, and the cEnums.eCurrentAction field rRmrX99HEE. Anyone reading code that touches these fields directly has to jump back to the declarations to work out what they are. Other fields in the class already use a Hungarian-ish style: an _i prefix for int backing fields, like _iFileInfectionCount, and descriptive names like FoundItemsList.

I'll rename each one to fit that style. The backing fields become _iCountItem, _iFileCount, _iRegistryCount and _iRegistryInfectionCount. The list becomes alSpywareItems, the progress args become objScanProgressArgs, and the current-action field becomes eCurrentAction. Naming that field the same as its enum type is legal here because the type is always written qualified as cEnums.eCurrentAction. Still, I need to check that no unqualified use of eCurrentAction in this class would now bind to the field and not the type. I could have turned the trivial properties into auto-properties, but that changes more code than a rename needs, and other methods probably write to the fields directly. Renaming keeps the change mechanical and easy to review.

All these fields are private, so the compiler should only complain inside this class. Every reference in the file's method bodies needs updating along with the declarations, and the IDE's rename refactoring is the reliable way to do that. The exception is anything that looks up private members by name, through reflection or serialization. Renaming would break that silently, so it still needs a look before I call the change pure. The public surface stays the same: TotalItemsFound, FileScanCount, RegistryScanCount, RegistryInfectionCount and the oShowScanProgressEvent accessors keep their names.

Since behaviour shouldn't change, the main check is a clean build. Beyond that, a test should set and read back each of the four counter properties to confirm they still map to their own fields and weren't crossed during the rename. A scan run should also still report the same counts and progress events as before.